The sort helper for the More Overflow filter-and-sort view models has several methods that store a result in a local variable only to return it on the next line. The sort option list property and the dictionary builder do the same. This pattern appears across the sample, and the extra locals make short methods longer and harder to scan. The helper should read more cleanly, as part of a wider tidy-up of these view models, while the sort options it exposes and the lists its sort actions return stay exactly as they are.

The SortOptions getter calls GetSortOptionsTextHashMap, stores the map in a local, and projects its keys into a list. Each sort action does the same kind of thing. SortOptionMostRecentAction orders the model keys by Id descending. SortOptionAtoZAction orders them by Title using the default culture-sensitive comparer. SortOptionZtoAAction orders them by Title descending. Each one maps every key back to its view model through modelHashMap, materialises the list into a local named result, and then returns it. GetCoreViewModelDictionary builds a new Dictionary, assigns it to a local, and returns that local. None of these locals is used a second time, so they add nothing. I want each method to return its expression directly.

I could go further and merge the three sort actions into one parameterised method, since they differ only in key selector and direction. That changes the method shape and the delegate wiring that probably lives in the option map, so it is more than a readability pass. I am keeping the methods separate and only removing the temporaries. The LINQ chains stay identical and still end in ToList, so evaluation remains eager.

GetCoreViewModelDictionary creates an empty dictionary and never adds the passed view models to it, so the sort actions, which iterate its keys, produce empty lists. I am not changing that here. It is worth a separate look, because the comments describe mapping keys back to their view models. The same tidy-up also applies in sibling files: the filter helper's getter, clearer local and field names, and unused using directives. A test should pin down that the sort options list and each sort action's output are the same before and after.